The tournament reward view caps the list of upcoming trophy steps with a hard-coded 3, even though a comment says the cap should match MaxBonusStepsAmount. If that setting changes, the list and the setting drift apart. The list length should follow the setting.

When not all steps are completed, the code takes the trophy step parameters from TournamentRewardHelper.GetTrophyStepsParams and passes them to TrophyStepsList with Take(3). When all steps are completed, it passes null. The comment just above promises at most three upcoming steps, "matching MaxBonusStepsAmount". The literal 3 only agrees with that value by coincidence. Anyone who adjusts MaxBonusStepsAmount would quietly get a mismatched list, so the cap should come from that member directly.

I'm using the existing MaxBonusStepsAmount rather than a new local constant. A second constant would just recreate the same duplication. I should check that MaxBonusStepsAmount is reachable from this class and is an int, since Take needs one. The null branch for completed steps does not change. A test should check that the listed step count never exceeds MaxBonusStepsAmount, including when fewer steps remain than the cap.